When a sales invoice is reopened, its totals reflect only the last line item, not the sum of all lines. The credit memo entered on the form is also dropped when the invoice is saved. Both must be fixed so reopened invoices show correct totals and keep their credit memo.

When a sales invoice is loaded back into the form, the loop over its items recomputes each line amount as quantity times unit price. It then assigns tAmount, tDiscount and tVat from that line alone. Each pass overwrites the previous one, so the totals show only the last item. The fix is to accumulate with += on all three. I prefer that to reading a stored header total, because the loop already recomputes line amounts instead of trusting stored values. Separately, the save path sets mCreditmemoById to 0 when CreditMemotextBox is empty and does nothing otherwise, so a typed credit memo id never reaches the record. I add an else branch that parses the text with Int32.TryParse and falls back to 0 when the text is not a number.

The tests should reopen an invoice that has two lines, 2 × 112.00 and 3 × 56.00. They assert the totals read 392.00, 0.00 and 392.00. A second test saves an invoice with "5" in the credit memo box and checks that mCreditmemoById is 5 after reloading.